The same lookup for the field box that holds keyboard focus is written out twice: once in SelectNextField and once in StoreFocusedValue. The duplicates can drift apart. It should be defined once so both callers always agree on which box counts as focused.

Right now SelectNextField and StoreFocusedValue each scan m_ui.FieldsPanel.Controls with the same LINQ expression. It picks the first control whose Tag is a Guid and which ContainsFocus. If one copy changes, for example a tighter check on which controls are field boxes, the other silently keeps the old rule. Then field navigation and value storing would disagree about which box is active. I'll pull the expression into a private read-only property, FocusedBox, that returns the control or null, and have both methods use it. A helper method would work just as well. A property reads naturally here because it takes no arguments and has no side effects. I'm not caching the result, since focus changes all the time and has to be recomputed on every access.

Behaviour should stay the same. When no box has focus, SelectNextField still returns false and StoreFocusedValue still does nothing. Otherwise the same box reaches SelectNextControl or Box_ValueEntered. Any test should only confirm that: with focus inside a Guid-tagged box, Tab-style navigation moves forward and backward as before, and the focused box's value is stored. With focus elsewhere, both methods stay no-ops.